When a parent creates a second child profile, the age or grade dropdown can show its "Select age"/"Select grade" prompt again, and the profile still gets created. The portal should instead warn "Please select your age." or "Please select your grade.", the same as when nothing is chosen.

In clickCreateProfile the age and grade checks only reject popupListAge.value or popupListGrade.value when it is null. After a profile is made, the popups probably go back to their prompt entries, so the value holds the localized prompt text and not null. That text gets through validation and a student gets stored with a meaningless age or grade. I compare against GameSetting.GetLocalizedString("Select age") and "Select grade" and keep the null check too. Comparing with the localized string, not the English literal, keeps the check working in other languages, as long as the popup items are built from those same keys. That is worth confirming where the lists are filled. Checking the selected index is a possible alternative, but the method already works in values, and a prompt that is not the first item would be harder to find that way.

The test should create one profile, then submit the next one with the age at its prompt. It should assert that the age warning appears and that the count of the parent's students stays the same.